The icon flyer classes are hard to read. Variable names like `targetTraf`, `opTransform`, `opObject` and `_start` are unclear, and some local values in the hang phase are computed and never used. We want clear names and no dead locals, so the fly-to-target code is easier to maintain. Flight behaviour must stay exactly the same.

In `IconUIFlyer.SetTargetPosition` the target transform is held in `targetTraf`, and the code then reads `targetTraf.transform.position`. That is a redundant hop, because `Transform.transform` returns itself. I'll call it `targetTransform` and read `.position` directly, which gives the same world position. The hanging loop computes `source`, `start_dest`, `pos1` and `pos2`, but nothing later in that coroutine appears to use them, so I'll drop them. I should still confirm no later line reads them before I delete them. In the move loop, `_start` becomes `start`. It is still `GetStartPosition() + startPosDelta`, recomputed every frame and lerped to `target` by `timer`.

The base `IconFlyer` has the same problems, so I'll make the matching renames there to keep the names consistent. `opTransform` becomes `targetTransform`. `localPos` is really a world point, so it becomes `worldPos`. `dist` holds an alpha value, so it becomes `alpha`, and `opObject` becomes `targetObject`. There is a similar unused `pos1`/`pos2` pair there too. `FieldObjectUIFlyer` gets the same small cleanups. There is no behavioural change, so I'd check by hand that icons still hang, fly, fade and pulse on arrival as before.